When the powerup context menu opens with zero or more than three active powerups, input stays disabled for good, so the player can no longer interact. Input should be released whenever the menu has no layout for that count, so the game never gets stuck.

The layout routine in PowerupContextMenu counts the active powerups and only has branches for 1, 2 and 3 items. Its own comment says that any other count leaves items at the centre and leaves disableInput set. disableInput is probably set earlier, so it can be cleared once a layout's animation finishes. With no branch taken, nothing ever clears it, and input stays blocked.

The smallest fix is a guard after the layout branches: if active is below 1 or above 3, set disableInput to false. I could add a layout for more than three items instead, but that is a design question. Releasing input is the behaviour that actually matters here. I'll also update the comment so it no longer says disableInput stays set. The 1–3 paths stay as they are. Tests should check that disableInput is false after opening the menu with 0 and with 4 active powerups, and that it still waits on the animation for 1 to 3.